The community goals panel has several small state bugs. Reopening it can subscribe the sorting-order handler more than once. Turning the timer on through a settings update shows the timer but leaves it frozen. Cleanup leaves milestone markers visible when they should be hidden. Focusing a card again while its animation is still running stacks two animations on the card. The countdown also shows "0 seconds left" instead of moving to its final state. These should all behave consistently, so the panel looks right after repeated opens and live setting changes.

At the end of initialisation, the panel adds OnSortingOrderChanged to SortingOrderChangedEvent with no matching removal. If initialisation runs again on the same instance, the handler fires once per run. Removing the handler just before adding it is the simplest fix, because the -= is a no-op when nothing is subscribed. In the settings-update path, a change to VisibleTimer only calls SetTimerVisibility. If the timer was hidden at startup, probably no UpdateTimer coroutine was ever started, so the text stays stale. I start one when the timer becomes visible and m_UpdateTimerCoroutine is null. If m_CountdownTimer was never built, I call InitialiseTimer instead, which I expect starts the coroutine itself. That assumption still needs checking so I don't end up with two coroutines.

In the cleanup path, the loop over m_Markers calls SetActive(true). That is backwards for a teardown next to the m_CardTween handling, so it should deactivate them. In the focus routine, m_CardTween is replaced by a new DOTween.Sequence without killing the old one. The orphaned sequence keeps scaling the card, and its onComplete still runs. Killing it first is enough, because the card scale is reset to Vector3.one just before.

The seconds branch checks t.Seconds >= 0, so a remaining time of zero seconds shows "0 seconds left" instead of falling through to whatever comes after that branch. I change it to > 0. Tests should cover a single handler call after double initialisation, a live timer after enabling it through settings, markers hidden after cleanup, one live tween after a rapid refocus, and the zero-second display.